The missile lifespan upgrade has no effect once a race starts. The upgrade screen stores the lifespan level, but the game scene reads it under a different, misspelled key, "MissileLifespanspan". That lookup finds nothing, so the car always loads with the default lifespan and the player's purchase is quietly lost. The same problem appears in both places where the game scene applies the player's saved tuning to the car. Missile lifespan should load like the other upgrades, so bought levels show up in play.

In GameMain, the car gets the saved tuning in two places. One is the earlier block near the top of the class. The other is the block commented as being for tuned cars. Each calls changeCarColor, changeCarEngine, changeMissile, changeLaser and changeBoost with values from PlayerPrefs. Every key matches its stat name except the lifespan argument to changeMissile, which reads "MissileLifespanspan". PlayerPrefs.GetInt returns 0 for a key that was never written. I expect the upgrade screen writes "MissileLifespan", though I still need to check that, so this read always gets 0 and the lifespan upgrade is thrown away.

The fix is to read "MissileLifespan" in both calls. I could instead leave the misspelled key and make the writer match it, but the name with the doubled suffix is plainly the wrong one. Keeping it would also mean every other reader and any existing saves have to agree with the typo. Reading the correct key keeps existing saves working, as long as they were written under "MissileLifespan". I'll check the writer before relying on that. GameMainMenu has the same misspelled read in its changeMissile call, so it gets the same correction. Otherwise the menu preview and the race would disagree. I'll also search the project for any other reference to the misspelled key.

A test should set "MissileLifespan" to a non-zero value, then load the scene and the menu. It should check that changeMissile receives that value from both call sites in GameMain and from the one in GameMainMenu. A second check, with the key unset, should confirm that the argument is 0, which is PlayerPrefs' default.